The SNMP request-batch code, along with the request, remote-agent and agent-list classes around it, is full of clutter. Simple getters copy a value into a temporary before returning it. Pointer and handle values take needless detours through locals and casts. Wait builds a list of requests that nothing ever uses. All this noise makes the handle-management and cleanup logic hard to read and review. I want these classes simplified so the real logic is easy to see. Behaviour must stay exactly the same: cloning on add, the wait limit, event resets, cancellation, and the order of freeing and exceptions.

Right now Add clones the caller's request into a named local and then adds that local. Count and Get each copy into a retVal before returning it. Wait allocates a List<SNMPRequest> named requests. It sets that list to null on the too-many-requests path, fills it in the handle-collecting loop, and nulls it again at the end. In the part of Wait I'm working in, nobody reads it. Before I drop it, I want to confirm that nothing else in Wait reads it. The handle loop and the reset loop also cast r._hWait to IntPtr. The request class already compares _hWait with System.IntPtr.Zero, so the field is probably an IntPtr and the cast does nothing.

The neighbouring classes follow the same pattern. Some wrap a void* local around a native free, close or set-event call. Others hand-roll enumerators where a foreach would do. Some use empty if-branches, or cast to IDisposable and null-check even though the type is known. I'm rewriting these as direct expressions. That keeps each native call's argument the same value, just without the temporary. I'm choosing inlining over a larger restructuring because any move could quietly change the reset-then-cancel-then-free order or the locking. That order matters: late replies have to be dropped, and the exception has to be raised only after every request is cleaned up.

These are the edge cases I'm keeping intact. The MAXIMUM_WAIT_OBJECTS check still runs before any handle is collected. An empty batch still has nothing to wait for. OnDispose still iterates over a copy of the dictionary, because Cancel removes entries from it. Tests should pin down that a request added to a batch is independent of later changes to the caller's object. They should also check that Count and Get agree, that exceeding the wait limit still throws a generic error, and that after Wait every request has its event reset, its PDU and VBL freed, and its _requestId set to zero.